Several chip element implementations use meaningless local names such as `flag2`, `num` and `num2`. This makes the gate loops and the channel-selection logic harder to read and review than it should be. The summary comment on the selector chip's `Execute` uses the same opaque names, so the documentation doesn't explain much either. I'd like these locals to have names that say what they hold: whether any or all inputs are high, and which channel each pin pair selects. Simulation behaviour must stay exactly the same. The goal is readability and easier maintenance of the chip logic.

The gate chips all share one loop shape. Index `i` walks the input pins and `k` walks the output pins. For each gate, the loop combines the inputs into a local `flag2` and writes its negation to `pins[k]`. The NOR variants OR together three, two or four inputs, and the NAND variant ANDs two. The name `flag2` hides the only thing a reader needs to know: for the NOR gates it means "any input is high", and for the NAND gate it means "all inputs are high". I'll call it `anyHigh` in the three NOR loops and `allHigh` in the NAND loop. Then `!anyHigh` and `!allHigh` read as the gate's definition.

The selector chip's `Execute` builds two channel numbers. `num` starts at 0 and gains 1 for pin 9 and 2 for pin 10, so it lands in 0–3. `num2` comes from pins 11 and 12 and is set to 4, 5, 6 or 7. Both are then passed to `SetConnected`, with 15 and 2 as the second argument. I'll name them `lowChannel` and `highChannel`. The summary comment describes these same two values by name and gives the example "pin 11 high, pin 12 low", so it has to change in step with the code. Otherwise it would refer to variables that no longer exist.

I considered a larger restructuring. The loops could compute outputs directly, and the nested if/else for `highChannel` could become arithmetic. I'm keeping this to renames only. The branch layout is easy to check against the documented mapping, and a pure rename is trivially reviewable as behaviour-preserving. The check `state == 2147483647` sits next to an assignment of `int.MaxValue`. The two are the same value, so I'm leaving that check alone rather than mixing other edits into this one. The same kind of cleanup is happening in other element files, for example an info array and a fuse's zigzag bounds. I'll keep each of those confined to its own locals as well.

The risks are scoping and collisions. Each renamed variable is declared inside its own loop body or method, so reusing `anyHigh` across separate methods is fine. I still need to check that no other local or field with these names already exists in the affected methods, where it could be shadowed or cause a compile error. I also need to replace every use of each variable, including the `SetConnected` calls, so that no stale `num` remains.

No behaviour changes, so the existing behaviour is what tests should pin down. For each NOR variant, the output should be low whenever any input is high and high only when all inputs are low. The NAND output should be low only when both inputs are high. For the selector, each combination of pins 9 and 10 should select channels 0–3. Each combination of pins 11 and 12 should select 4–7, and the documented case of pin 11 high and pin 12 low should give 6.